Several methods use throwaway local names that say nothing about what they hold. In the ad readiness check, the result is called `b`, so the method is harder to read. The wish is to give such locals descriptive names while leaving behaviour exactly as it is.

Right now `IsReady` keeps its result in `b`. It starts at true, so platforms without a plugin still let calling flows go ahead. On Android the value comes from `_ad.CallStatic<bool>("IsReady", key)`, and on iPhone it comes from `_IsReady(key)`. The method then logs through `SoulEngine.Log.Critical`, calls `IsNotReadyHandler` when the value is false, and returns it. The name `b` gives a reader no help, so I am renaming it to `ready` everywhere it appears.

This is purely a rename. The default, the switch on `Application.platform`, the log text, the handler call and the return value all stay the same. I keep the fully qualified `SoulEngine.Log` call, because the class has its own `Log` method that a bare name would reach. The same cleanup covers other vague locals, such as `tmpNode` becoming `child` in the AI nodes and `offset` becoming `scale` in the UI offset code. No new test is needed; existing behaviour should stay unchanged.